In the loading screen script, the field that counts how long the load has been running is named as if it held a start timestamp. That misleads anyone reading or tuning the timeout against timeLoad. Rename it so the name matches what it holds, with behaviour unchanged.

In LoadingProcessHandler, Start sets startTime to 0 and then starts the "load" coroutine. Inside the loop, Time.deltaTime is added to it every frame. It is then compared against timeLoad, together with a check of whether async.progress plus 0.1 reaches 1, to decide when to call ActivateScene. So the value is an accumulated duration, not a start time. The existing comment already says it "counts seconds since the load began", which contradicts the name. A reader could easily assume the code should compare Time.time minus startTime, and "fix" it into a real bug.

I'll rename the field to elapsedTime in its declaration, in the reset in Start, and at the increment and comparison. I'm not switching to storing Time.time and subtracting. That would also work, but it changes behaviour and is more than the name problem calls for. The field is private, so probably nothing else references it, though a quick search is worth doing. Nothing observable changes: the activation condition, including the strict greater-than against timeLoad, stays the same. There's no logic change to pin down with a test beyond checking that the project compiles.